The NPLV and IPLV result grids each build their display rows by copying every PLV field by hand, in two separate places. The two copies can drift apart: a new or renamed field may reach one grid and not the other. Both grids should always show the same set of fields. Edits made in either grid should still leave the calculation results untouched.

Right now, when NPLV data loads, I clear NPLVGridDataSource and rebuild it from nplvdata.pLVs. A lambda inside the Select makes a new PLV and copies thirteen properties by hand, from AmbientTemperature through Weight. LoadIPLVData holds a near-identical initializer for IPLVGridDataSource. The copies exist so that edits made in a grid do not touch the calculated data. That reason stays, but the field list now lives in two places. I want one private static CopyPLV(PLV) that returns a fresh PLV with those fields. Both Selects can then take it as a method group.

Making it static is fine because it reads only its argument. IPLV's source is a List<PLVData>, so passing CopyPLV there only works if PLVData converts to PLV. I should check how that type relates to PLV before relying on it. The null fallbacks in LoadIPLVData and the IPLVCaclSaveing guard stay as they are. A test should check that both grids get equal copies and not the same objects.